The test helper that answers modal dialogs can't deal with an answer that itself opens another modal dialog. An example is a settings dialog whose button opens a text-entry form or a family editor. Tests need to queue answers for such nested dialogs in order and have them met. Without that, flows like the settings dialog can't be tested end to end.

Today the timer tick walks the open modal forms, skips any that are hidden or already have a DialogResult, and calls the queued answer for the matching type. That call happens inside the tick handler. If the answer clicks a button that shows another modal dialog, the call blocks in that inner dialog's loop, and the tick that would answer it is the one still running. Even if ticks go on in the nested loop, the next tick would see the outer form as still modal and visible with no result. It would then treat it again, possibly as unexpected.

So I dequeue the answer at once and post it to the form with BeginInvoke, so it runs from the dialog's own message loop, where the timer keeps ticking and later answers in the queue can meet the nested dialogs. Until the answer finishes, I keep the form in a set that the scan skips, and I remove it afterwards. A test should drive frmSettings so that it opens frmSimpleTextEntry and frmFamily in turn, and check that both answers took effect and nothing was listed as unexpected.